Bolt layout calculations for the joint give wrong results in two places. First, when the row where bolts switch from moment-capable to shear-capable falls exactly on the centroid, that row is not reliably detected, and even when it is, it still ends up in the shear group's centroid sum. Second, in the profile-gauge case, the outer column distances apply the first trim offset with the wrong sign on each side. Both the bolt grouping and the column positions need to come out correct.

In the moment/shear split, the loop that finds nNumberOfMomentCapableBolts sets bGoodResult when it decides the crossing row sits on the centroid. The comment says such a row is left out of the shear group. But the check compares dfTemp2 against dfTemp1_Interm rather than dfTemp1, which is probably the wrong value to decide "on the centroid". I'm switching the comparison to dfTemp1. The shear centroid loop then runs from nHeightNr - 2 down to nNumberOfShearCapableBolts and never looks at bGoodResult, so the crossing row is summed into dfTemp2_Interm anyway. Raising the lower bound by one when bGoodResult is true drops exactly that row. This keeps the existing meaning of nNumberOfShearCapableBolts, so other code that reads it is not touched, but I should still check that its other uses agree with skipping the row.

In the gauge-line branch, IntermedDistCols[0] and [2] are each the half of (dfWidth - dfGaugeLine) minus their own width offset. dOffset1PBM1 moves the gauge line, so it should shorten one edge and lengthen the other. The present code has the signs on the wrong sides, so I'm swapping them: plus on column 0, minus on column 2. The total width stays the same either way. Tests should check that an on-centroid crossing row is left out of the shear centroid, that an off-centroid crossing still counts, and that the column distances shift in the correct direction for a nonzero dOffset1PBM1.